When the network builder handles an AND, OR, ADD or MUL that takes a negated box of the same kind as input, it merges that box's inputs into the outer box. The negation is lost. For example, a AND NOT(b AND c) comes out as one AND of a, b and c. The negated inner box should stay a box of its own. Separately, the last intermediate result should belong to one builder, so builders and builds cannot affect each other.

At present, when NetworkBuilder visits an extensible operator and the child tree it gets back is a BoxTreeBox whose BoxType matches the outer box, it appends every input of that child to the outer box. The only check is the box type. It never looks at the child's flags, so a child that carries Negation2 through IFlags2 is dissolved and the inversion disappears. I will flatten only when the flags are absent or when Negation2 is false. That keeps the existing a + b + c merging and stops the merge for the negated case. A null flags object counts as not negated. The other NetworkBuilder implementation has the same merge and needs the same guard.

s_iopLastIntermediate is static, so every builder instance shares it, and a leftover value from one build can leak into another. I will make it an instance field. It should still persist between statements of one build until a RETURN or jump consumes it.

A test should build a AND NOT(b AND c). It should check for two inputs: the operand a, and a box with Negation2 set whose inputs are b and c.